The level-up text effect always shows the main role's level. When a hero other than the main role levels up, the popup reports the wrong number. The effect should show the new level of the hero that actually rose.

Right now SetEffect in IcTextEffectUI appends CGameWorld.MainRole().GetLevel() whenever the type is EFFECT_LEVEL_UP and CGameWorld.MainRole() is not null. The caller in CRoleManager fires this for whichever role levelled, passing that role's position to the effect manager. The label still reads the main role, though. So a companion's level-up can display a number that belongs to someone else. The UI class has no way to know which hero rose. The better fix is to have the caller pass the level in, rather than have the UI guess.

I'll add an optional iLevel parameter that defaults to 0. The suffix is appended only when iLevel > 0, which keeps other callers of SetEffect compiling and leaves non-level effects unchanged. The CRoleManager call site passes role.GetAttr((int)IPD.LEVEL). Any other level-up caller that passes nothing now gets the plain text with no level, and I should check those callers. A test should confirm that a non-main hero's level-up shows that hero's level.